Pipe criticality analysis has no test for the case where the user targets only the pipes in a saved selection. We need coverage showing that when a saved selection is chosen as the break target, only the pipes in that selection are broken and have their impacted junctions counted. Pipes outside the selection must be left alone. Without this, a regression could quietly break every pipe or none.

The criticality form records its choice on the asset registration: RunBreakTarget set to ResilienceTarget.PIPES_IN_SELECTION, plus RunBreakSelectionID naming the saved selection. ModelModule.RunWaterModel is then called with bRunResilence and bSkipMainSim, and a ProgressStatusInfo wraps a BackgroundWorker. Nothing exercises that path end to end yet. I want a test that sets the registration the same way the form does, so that it checks the real selection lookup and not some shortcut. It should not call internal break routines directly.

The Base.inp fixture is small. Breaking P2 isolates J2, and breaking P1 would presumably cut off more. If I save "Mains" holding only P2 and run the analysis, P2's ImpactedJunctions should be 1. P1 should stay at 0 because it was never broken. Checking both pipes in order matters, because a bug that ignores the selection would give P1 a nonzero count. I also set the ModelService ProgressStatusInfo for the run and clear it afterwards so other tests are not affected. The registration fields probably need resetting too, or the test fixture may already handle that; this still needs a look.